The filter editing form reaches many of its controls through getter-style accessors such as GetStatusLabel, GetSaveButton, GetOkButton and GetContentPanel, and replaces a list box through a setter call. Other controls on the same form are used directly by name, so the code mixes two styles. The aim is to reach every control under its plain name, read and assigned like an ordinary property, across all parts of the partial class. Nothing the user sees should change: captions, visibility, layout shifts, image scaling and name-based button dispatch must behave exactly as they do today.

Today the constructors of FilterEditFrmNew set captions and visibility through a mix of accessors. Some controls (StatusLabel, HintLabel, OptionsListBox, ApplyButton, ResetButton, ResultPanel) are used directly, while others go through GetStatusLabel, GetHeadingUnderline, GetLabel4, GetButton13 to GetButton16, GetSaveButton, GetCloseButton, GetMainMenu, GetPanel2 and GetContentPanel. The load path scales images via GetActionButton, GetApplyButton, GetCancelButton and GetOkButton, and sizes buttons from GetValueComboBox. The tab-flattening loop moves controls into GetContentPanel. In other parts of the class, calls like GetOkButton() and SetItemListBox(...) do the same job in method form.

What I want is one access style: each control exposed under its own name as a property. Then Get-prefixed references become plain names, and the SetItemListBox call becomes an assignment to ItemListBox. I'm not keeping the Get/Set pair and removing the direct names, because most of the form already uses direct names. The dispatch code also compares against control names, and that reads more naturally with properties. I'll change the file in place, one reference at a time, without restructuring.

The point I have to check most carefully is whether each GetX and the plain X return the same control. The first constructor sets GetStatusLabel.Text and later StatusLabel.Text. The second sets GetStatusLabel.Text to a string plus a truncated column name, then sets StatusLabel.Text again. In the load path, GetApplyButton is used, while the second constructor uses ApplyButton directly. If the accessor and the field both point to the same label or button, renaming changes nothing. If they ever pointed to different controls, folding them together would make the second assignment overwrite the first, and the column name would no longer show. I need to read the accessor bodies before trusting the rename.

A second hazard is CancelButton. The form class already has a CancelButton property of type IButtonControl, and that type has no Image. A control property with that name has to shadow the inherited one, or CancelButton.Image will not compile or will bind to the wrong member. I also need to check that shadowing does not break any code that assigns the form's cancel button for the Escape key. MainMenu and Panel2 are general enough names that I should confirm they don't collide with anything inherited either.

Beyond this file, every other part of the partial class has to move at the same time. That covers the click handlers that dispatch on sender.Name against SaveButton, Button14, CloseButton and others, the focus handler, the range-condition builder that reads FilterComboBox, SortComboBox and NameComboBox, the template-insertion handler, and the defaults and data-loading code that fill ValueComboBox and NameComboBox. The comments there say buttons are matched by Name, so the properties must return the same instances the handlers are wired to. The Get/Set members themselves can then be removed or redirected. A few calls like CheckedItemsList() and AddButton() still use method form, and I should decide whether they stay that way.

For testing, I would open the form through both constructors. In each one I would check the caption texts and the hidden buttons, and in the second one also the hidden menu, the Panel2 height of 5, and the upward TopDiff shift of SaveButton and ContentPanel. I would click each paired button (ApplyButton and Button14, SaveButton and Button15, CloseButton and Button13) and confirm the right condition kind is added. I would confirm that in the IsRENLEVOForm theme, ActionButton and ApplyButton come out square and two pixels taller than ValueComboBox. Finally, I would confirm that pressing Escape still cancels the form.